The level editors for the dot-line puzzle (G10210) and the jigsaw puzzle (G10212) have no automated coverage. Nothing checks that placing a piece, erasing a piece, and saving produce the right map and answer files. A regression could silently corrupt saved levels. I want a test that drives both editors through place, erase and save, and then verifies the exact serialized level strings written to disk.

The test class already drives scripted sessions through PlayerSession.Run with commands like "click" and "tap". Earlier tests use this to check things such as distinct boards. The editors can write c1_mapInfo.xml and, for the jigsaw, c1_keyinfo.xml under each game's Res/.../Map folder beneath DataPath. The editor probably expects those directories to exist, so the test creates them first. It does not rely on the editor to create them. I'd rather assert on the written XML than on in-memory editor state. The files are what players and later loads consume, and a substring match on the level element keeps the test stable against unrelated attributes.

For dot-line, I open level 1, enter edit mode and pick dot 5. I tap the screen point that maps to cell (0,0), then switch to erase and tap the cell holding dot 4 at (2,2). After saving, the map string should reflect both edits, with scene "5_5" unchanged. For jigsaw, cells sit at 160+100x, 490+100y. I place a group-3 tile (EditItem103) on (2,0), erase (0,0), and save both map and answer. Both files should carry the same c0 string. This pins down the tap-to-cell mapping, erase clearing a cell, and that the map and answer saves agree. Getting the tap coordinates exactly right matters, because an off-by-one cell would still write a plausible string.